On a site's details screen, tapping the address should open the map with a pin at the real location of that address, using whatever the phone's geocoder resolves it to. Today nothing checks this path end to end, so a broken address-to-map hand-off could ship without anyone noticing.

The details screen shows a site's address as a tappable entry. Tapping it should lead to the map display presenter with a single marker at the geocoded coordinates. The test harness can seed the phone's geocoder through RunningApp.Phone with a "place" command taking a latitude, a longitude and an address string. I plan to use a lowercase address there, "12 beach road, devonport 0624", while the row shows "12 Beach Road, Devonport". That way the test also shows that the lookup doesn't depend on letter case. The code behind the tap probably still needs a look to confirm it asks the geocoder rather than some stored coordinate.

The test opens the sites list and seeds the place. It then taps the "North pump station" row and taps the address text. It asserts that MapDisplayPR is the current presenter. Markers appear asynchronously, so the test pumps until GoogleMap.Current has exactly one marker, giving it up to 10000 ms. Finally it checks that the marker's latitude and longitude equal the seeded values. Using exact equality is fine, because the geocoder stub returns the numbers it was given.